After the main tutorial, egg slots and gems don't quite work together. When every egg slot is full and another egg arrives, the player needs a clear choice: let the egg go for a small coin reward, or spend a gem to open it immediately. The first time slots fill up, a short slot tutorial should hand out enough gems to buy a locked slot, so players learn that locked slots cost gems and that the shop is where to get more. Map pickups also need to behave predictably: the game egg, the flying ad chest and the gem pickup.

Today the locked-slot flow is tested by clicking EggSlot1 with no gems, confirming with SlotYes, and expecting the shop to open. The test then taps the gem pickup at 6.5, 2.8 ten times, noting that only the first tap finds it, and expects the slot dialog to mention 10. Gems only come from that pickup, so a new player's first contact with a locked slot is being sent to the shop. There is also no covered path for what happens to an incoming egg when every slot is occupied.

The new flow puts a slot tutorial in front of that moment. After the game egg at 4.5, -3 fills slot 0 and the debug eggnergy hack fills the rest, a GetGemsButton should bring the player to 15 gems. EggSlot1 should then show the price as "Unlock | 10". Confirming leaves 5 gems and a SlotUnlockedClose dialog. Slot 1 then reads "empty", and trying EggSlot2 with only 5 gems should leave it locked and open the Shop. I want the test to check the slot lines, the open screen and the gem count from the same "show" output, so it reads the state the player actually sees rather than trusting the dialog sequence. The gem count comes from a numeric match on "gems: (\d+)".

For the full-slots choice, I start from a save where the slot tutorial is already marked done (SLOT_TUTORIAL set to 1). That way the tutorial's gem grant doesn't get in the way and the player holds exactly the one gem from the pickup. ForgetEggButton should pay 10 coins. Refilling and choosing OpenNowButton should spend that single gem, down to 0, and go through the reveal, leaving two chichens. One edge case matters here: after forgetting, the slots have to be refillable by the same debug sequence, or the second half of the test means nothing. I also need the tutorial not to trigger a second time from the saved state, and that part of the game logic still needs a look.

The pickup test grows to cover all three map pickups in one script. The game egg should place a five-minute egg (5m00 or 4m5x left) and stop being tappable. The AdFlyChest at -6.5, 3.2 should open and disappear from the tappables. The gem pickup should add exactly one gem. Checking exactly 1 also guards against the old behaviour where repeated taps seemed to matter. The dialog, button and save-key names the tests click have to exist in the game code, which changes alongside.